When several recordings are opened together and the last one cannot be loaded, the viewer shows no sessions at all, even though the earlier recordings loaded fine. Also, a typed field value that contains an equals sign loses everything after it. Both should be fixed.

ViewRecording takes a list of recording names and merges them into one session view. A missing name raises a modal error, but the recordings already read should still end up in pnlSessions. That panel stays empty, so the failure path probably returns or skips the final merge and display step instead of going on with what loaded. The fix is to report the failure and then keep building the view from the good recordings. I still need to look at whether an earlier or middle failure behaves the same way. The second problem is in FieldChange.FromXmlLine. A change line has the form row,col,length=value. The code probably splits on every '=' and keeps only the second part, so "A=B" comes out as "A". Splitting only at the first '=' keeps the value whole.

The tests should pin down both cases. The first opens the real recording plus "nosuch", uses a timer to close the modal error box, and expects pnlSessions to have child controls. The second parses "3,10,5=A=B" after the keys line and expects the single change's value to be exactly "A=B".